The account controller that handles sign-in, mobile login, token login and two-factor checks is hard to read and easy to break. It compares role codes and settings codes against bare numbers (4 for the staff role, 1 for the basic settings row). It calls the staff-role check "isAdmin" even though it tests for Personel. It uses vague names like "table" for a token record. It keeps redundant casts and throwaway temporaries. I want the intent readable at a glance, with names that match what is checked. Login, redirects and the mobile JSON responses must behave exactly as they do now.

Today the controller finds the active settings row with `AyarKodu == 1` in four places: `RedirectFor2FAIfNeeded`, `GetMobile2FAResponseIfNeeded`, the mobile token-refresh path and the mobile login path. It then loads `IKAyarlar` from that row. Elsewhere it decides where a user lands by checking whether the first or any role has `RolKodu == 4`, and stores the result in variables named `isAdmin` or `isAdminRol`. The code already has a `SystemRole` enum, and the other controllers use `SystemRole.Puantaj` and `SystemRole.Yonetici`. So a bare 4 here hides which role is meant, and the name "admin" is simply wrong: the redirect to `ProfiliGor` on `Admin` is for staff users. The main cause of confusion is this gap between the literal, the name, and the enum that already exists.

I'll replace the literals with enum casts: `(int)SystemRole.Personel` for the role and `(int)AyarTurleri.TemelAyarlar` for the settings code. I'm not adding local constants in this controller, because the same settings lookup also appears in the settings controller and in the request attribute. One shared enum keeps every caller in step, while per-file constants would drift apart. Before relying on the casts, I need to confirm that `SystemRole.Personel` really has the value 4 and that `TemelAyarlar` has the value 1. If either differs, login routing or the password-interval check would change silently. That would break the whole point of a pure readability pass.

The boolean variables become `isPersonel` and `isPersonelRol`. The anonymous object sent to mobile clients keeps its `IsAdmin` property name, though, and `LandingPage` is still derived as "Profile" versus "Home". The mobile app probably reads those keys. Renaming the JSON field would be a contract change, not a cleanup, so only the C# local changes. In `LoginWithToken`, I'll rename `table` to `tokenKaydi`. The 30-day expiry comparison, the redirect to `WT_Url` when present and the fallback to `/AnaSayfa` all stay as they are.

Smaller tidy-ups go in the same pass. `_cache.Get<int>(key)` already returns an int, so the `(int)` cast in the three captcha checks adds nothing. The captcha flow around it stays unchanged: the existence check, the single-use `Remove`, and the comparison against the parsed answer. The exception branch that builds `Content(ex.toJSON())` into a temporary, and the update-check view that does the same with `UpdateJob.LastWriteCheckResult`, can both return directly.

The same pattern runs through other files and gets the same treatment. The security class renames `_Current` and `aga` and drops a redundant cast on `DependencyContainer.Resolve`. The settings controller swaps literals for `AyarTurleri`, `CalismaTipi` and `BordroGoruntulemeYontemi` values. The authorization attribute renames a misnamed query-string variable and uses the qualified `AyarTurleri`. In each file I'll check that the enum's namespace is imported or fully qualified, so the build doesn't fail on an unresolved name.

Tests should pin down behaviour rather than names. A user whose first role has the Personel code must still be redirected to `ProfiliGor` after web login and after 2FA verification. Mobile login and token refresh must still return `IsAdmin` true with `LandingPage` "Profile" for that user, and false with "Home" for others. A correct captcha answer must still pass exactly once, and a wrong or reused one must fail. The password-change-required flag must still come from the settings row that used to match code 1. An expired token must still redirect to the error page.